When a Kanban board loads more cards, the total card count is read from the same field as the card list. Parsing a list as a number fails, so the board's card count is never set correctly. The cards and the total should each come from their own response fields.

In the board-loading callback, the code dispatched to the UI thread takes the card array from json[JsonKeySet.KEY_LIST]. It then sets board.AmountOfCards with int.Parse on that same key. When that key holds the card list, its string form is a JSON array, so int.Parse throws a FormatException. That likely aborts the dispatched action before board.ListCard200.Clear() runs. The fix is to read each value from its own key: the card array from the response's data field and the total from a separate card-count field. I'm taking both keys from NBaseClient, which fits the wider move of response keys into shared constant holders. Other views are switching Def.Value.STATUS and Key.STATUS to Constants.STATUS in the same way. Any remaining JsonKeySet uses still need a look.

The existing null check on the count carries over to the new count key. If the server omits the count, AmountOfCards keeps its previous value and the cards are still appended. A test should feed a response with both a card array and a numeric count. It should then check that tmpList gains one KanbanCardData per element, that AmountOfCards equals the count, and that ListCard200 is cleared.